The notification-preferences tests each repeat the same six-line setup: register the app, load the profile, build the notifications view model for account 1001 with the jane.doe contact, make it appear, and wait for its subscriptions to arrive. The duplication makes each test harder to read, since the arrangement buries what is actually being checked. It also means any change to how the screen is opened has to be copied by hand into every test. I want each test to obtain a ready notifications screen in a single step, with the tests asserting exactly what they assert today.

Right now both email-alert tests, the one that switches off an email alert and the following one that watches PropertyChanged on the single row, open with the same block. It calls RegisterApp, awaits GetProfileAsync(true) on the resolved IAccountMediator, and constructs NotificationsAndAlertsViewModel through IoCConstruct. It calls Prepare with a ContactInformationParameter built from "jane.doe@example.com" and GetAccount(1001), then calls ViewAppearing and awaits Until Subscriptions is non-null. Neither test uses the container for anything after that block, so the only thing they need from it is the prepared view model.

I'll move that block into a private static async helper that returns the view model, and document that it yields the signed-in profile's loan preferences once its subscriptions are loaded. I'm not turning it into a constructor or fixture setup, because each test creates its own LocalApiServer in a using block with the Answer handler, and the profile fetch has to run while that server is up. A helper called inside the using keeps that ordering. Returning only the view model is enough; if a later test needs the container, the helper can be widened then.

The two tests then replace the block with a single await of the helper and carry on unchanged. The first still flips EmailSubscribedToggle and waits for a PATCH. The second still grabs the single row and records property names. Other tests in the file may open the same screen with a different account or email. I should check them, and fold in only the ones whose arrangement is identical. Nothing about behaviour changes, so the existing assertions stay as they are. Both tests should still pass against the same server responses.